The icon drawn next to the range bar on small unit counters is stored in a static bitmap field called DetailIcon. Yet it is built by IconFactory.RangeBarIcon and only ever used as the range-bar label. The name sits beside SuppliesBarIcon, FuelBarIcon and SpeedBarIcon, and it misleads anyone reading the counter-drawing code into thinking a "detail" glyph is drawn there. The field should be named for what it is, so the asset set reads consistently. The rendering on screen must stay exactly the same.

Today AssetLoader declares a long list of static Bitmap fields. One of them, DetailIcon, is assigned from IconFactory.RangeBarIcon() during loading, right after SpeedBarIcon. In the counter-drawing code it is drawn at 8 by 8 pixels, at x - 1 and one small-counter height below the speed icon, next to the green range bar. So the bitmap is the range-bar icon in every way except its name. I want the field to be RangeBarIcon, which matches the factory method it comes from and the other bar-icon fields.

I'm doing a straight rename rather than adding a RangeBarIcon field and keeping DetailIcon as an alias. An alias would leave two names for the same asset, and someone would keep using the wrong one. The field is internal, so every reference is inside this assembly and the compiler will catch any I miss. I rename the declaration, the assignment in the loading routine and the DrawImage call in the small-counter drawing path. Then I search the project for any other DetailIcon uses, such as other counter layouts or info panels. Any that turn up probably need the same rename.

Nothing about how the icon is made, sized or placed should change, and the load order stays as it is. A test only needs to check that RangeBarIcon is not null after assets load and that small counters still render the range bar with its icon. A successful build shows no stale references remain.